The test scene that the builder sets up does not match how the real levels behave. The player and trees do not get a sorting order from their on-screen position, so depth ordering is never tested. The land boundaries in each outdoor level sit outside the 6.4 by 4.8 play area and are too large, so animals meet walls in the wrong places. The scene should sort the player and trees by position and enclose each level exactly at its edges, so that the wildlife tests check real behaviour.

Right now the builder gives the player an Animator, a SpriteRenderer and a small CircleCollider2D, but nothing orders its rendering by position. A tree is only a trigger Box plus TreeCode, with no renderer at all. For the pine, alpine and forest levels, the four "Area Boundary" boxes on the Land layer sit at -0.3 and 6.7 horizontally and -0.3 and 5.1 vertically. They are 0.2 thick and 8 or 6 long. The level is centred at 3.2, 2.4, which is also where the player's child objects are placed, so the play area runs from 0 to 6.4 and from 0 to 4.8. The walls stand 0.3 beyond it. An animal that runs from the player can wander past the visible edge before it bounces.

I'll move each wall onto the edge itself, at 0 and 6.4 on x and at 0 and 4.8 on y. Each will be 0.1 thick and exactly 4.8 or 6.4 long, so the four walls meet at the corners and do not overhang. I'm placing them where the level's edges are rather than just nudging the old offsets. I'll also give the player a PositionRendererSorter. Trees get a SpriteRenderer and a sorter with y_offset of -0.2. The sorter probably needs a renderer on the same object, and the negative offset should move the sort point down toward the trunk's base, below the tree's centre.

A wildlife test should check that a fleeing land animal stays within 0 to 6.4 and 0 to 4.8 and turns back at the walls. A tree whose y sits near the bounds should still be handled sensibly. A further check could confirm that the player and a nearby tree swap render order as the player walks past the trunk. I still need to look at PositionRendererSorter to confirm which components it reads.